The example program and the wrapper it uses pass the USB serial number by reference to ConnectUSB and FLASHEraseUSB, even though the library only reads it. That misstates the native contract and invites string memory mishandling. The serial should be passed as plain input, with the example still connecting, erasing and downloading as before.

Right now the example passes ref serial to both ConnectUSB and FLASHEraseUSB. I am changing the wrapper so these take the serial as a plain string. The library probably reads the serial and never writes it back. Declaring it ref string makes the marshaller pass a pointer to a pointer, then rebuild the string on return and free native memory it does not own. Once the wrapper signatures change, these two call sites stop compiling, so the example has to change with them. I could keep ref overloads in the wrapper for compatibility, but that would preserve the wrong contract, so I am not doing that.

In the example, only the call sites change. Output text, the early return when the connect result is not Success, and the Download call all stay the same. The hardware test should pin down the new contract. A literal "XX" should be rejected with USB_Debug_Adapter_Error, and the real serial should connect with Success. The device name and DLL version that come back should be non-empty copies.